The class InvokeVcenterEnvironmentBrowserConfigOptionDescriptorsList, like the other Invoke* vSphere API classes, is never exposed as a PowerShell command. Users cannot call Invoke-VcenterEnvironmentBrowserConfigOptionDescriptorsList. It should be a normal cmdlet that works with -WhatIf and -Confirm, so the API can be used from PowerShell.

The class derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of VcenterEnvironmentBrowserConfigOptionDescriptorsListResult. It has parameters such as the server one, which uses ServerByNameTransformationAttribute. Still, it carries no Cmdlet attribute. PowerShell registers only classes marked that way, so this class is never registered and the command never appears in the module. Many sibling Invoke* classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware, have the same gap.

My fix is to add a fully qualified System.Management.Automation.Cmdlet attribute. It uses the Invoke verb from VerbsLifecycle and a noun equal to the class name without the Invoke prefix. It also sets SupportsShouldProcess = true and ConfirmImpact = High, the same as every sibling. I use the fully qualified name so I don't depend on the file's using directives.

I still need to check that the base class really calls ShouldProcess. Otherwise -WhatIf is accepted but does nothing. I also need to check that a High impact does not prompt on plain read calls under the user's $ConfirmPreference. A test should import the module and confirm that Get-Command finds the cmdlet with -WhatIf and -Confirm. It should also check that -WhatIf skips the API call.